The page output colour handler can only delete its feature from a print ticket. It cannot read which colour option the ticket asks for, how many bits per pixel the device should use, or write that setting back. Other handlers, such as document collate, job finish and page resolution, are gaining the same read and build support, so output colour is the gap. The handler should read the selected option, treating a missing or unrecognised option as Color. It should read the bits per pixel, giving 0 when absent. It should also produce a feature node carrying both values.

Today the only thing this handler does with its feature is call DeletePskFeature on PageOutputColorSchema.PAGEOUTPUTCOLOR_FEATURE. There is no way to turn the ticket into a PageOutputColorData value or back again. So a caller that wants to honour or change the colour mode and bit depth has nothing to go through. The sibling handlers follow one pattern: read the option name, strip its namespace prefix, and look it up in the schema's option table to get the enum index. Building goes the other way, indexing the option table by the enum. I want to follow that pattern so all the handlers read alike.

This feature lives in the public schema, since the handler deletes it with the Psk variant. So I read it with GetOptionOfFeature under KNMSPublicSchemaKeywords, not GetKmFeatureValue, and build it with CreatePskNamedFeature. Bits per pixel is not a separate feature. It is a scored property on the option, the way page resolution keeps its X and Y values. I read it through the GetOptionOfFeature overload that takes a property name, PAGEOUTPUTCOLOR_FEATURE_DBPP_PROPERTY. I write it by creating an int parameter with CreateIntParamInitWithValue and appending it to the option element.

For edge cases, an option that is missing or not in PAGEOUTPUTCOLOR_OPTIONS falls through the loop and returns EPageOutputColorOptionMin. I still need to check that Min really is the Color entry, as the doc comment claims. I also need to confirm that the property overload leaves 0 when the property is absent. The build side indexes the options table by casting the enum to int. An out-of-range value such as a Max sentinel would throw, so callers must pass a real option. These helpers are private, so wiring them into the handler's public get and set path probably needs doing as well. Tests should check that each option and its bit depth survive a write-then-read round trip. They should also check that a prefixed option name matches, that an unknown option gives Min, and that a missing property gives 0.